The HTML extensions file mixes an unrelated image-type enum into the extension class file. Its `Concat` helper also leaves unclear which `string.Concat` overload it binds to. The file should hold only the extensions, with the joining behaviour stated explicitly and unchanged.

`Concat` takes `params MvcHtmlString[]` and hands the array straight to `string.Concat`. More than one overload fits that call: the `params object[]` form and the generic `IEnumerable<T>` form. The call compiles, but a reader cannot tell which one is picked without working through overload resolution. I'll name the type argument, `string.Concat<MvcHtmlString>`, so the generic enumerable overload is chosen on purpose. It still calls `ToString` on each element. The `Replace("\r\n", "")` stays as it is, so only CRLF pairs are stripped and lone `\n` survives, as the comment says.

The `ImageType` enum (Jpg, Jpeg, Gif, Png, Tiff) sits at the bottom of the extensions file and has nothing to do with HTML helpers, so I'll take it out of here. I still need to check every reference to it and decide whether it moves to its own file or can go entirely. A test should pin down that `Concat` joins several strings in order, drops `\r\n`, keeps a bare `\n`, and treats a null element as empty.